The HiSilicon device family has no constructor that registers its identity or its known devices. The generic entry, E398s, Balong 710, E3276, E5375, E5776, Ascend D2 5000, P7-L06 and M7 should resolve through the family, with the generic one as default. The other families need the same.

HiSilicon declares its static UniqueIdentity fields and a CreateInstance factory that calls new HiSilicon(), but nothing passes a FamilyIdentity to the Family base or adds the uniques. The family therefore presents no name and no members, and probably cannot be found by lookup. I am adding a private parameterless constructor that chains to base with new FamilyIdentity(Family, "HiSilicon"). It calls Add for each unique, passing true only for GenericUnique so the generic entry is the default. I keep it private so CreateInstance stays the only way to build the family.

I am doing this in every family (VIA, Melvovo, Altair, PCTEL, Qualcomm and others) so they all follow one pattern instead of some other scheme. Families with no generic entry, such as RouteWriter, mark none as default. A test should check that HiSilicon reports the name "HiSilicon", holds all nine uniques, and has GenericUnique as its default.